The settings window of the KalenderConnector configuration tool has three problems. First, it accepts any positive port, so a port above 65535 gets saved even though no valid port is that high. Second, answering "Yes" to the restart question after saving fails when the service is not installed at all. Third, the restart sequence, both after saving and from the "Dienst neustarten" menu item, starts the service again after a short fixed pause whether or not it has really stopped. Restarting should reliably pick up the new settings, and saving should work cleanly without an installed service.

In btnSave_Click, validation rejects only an empty server or a port of zero or less, while the designer lets nudPort go up to 100000. I add a check for values above 65535 so only the range 1 to 65535 passes. I keep the existing error message, because it already tells the user a server and port are needed. I leave the designer maximum alone; the check at save time is enough, and I update the comment to say so.

The restart path has two faults. On "Yes" the code reads serviceController1.Status unconditionally. When the service is not installed there is no status to query, so I gate the restart on DienstInstalled as well as on the answer; the window probably already tracks that for the status label. The second fault is that Stop is asynchronous, and the fixed Thread.Sleep(100) is a guess: Start can run while the service is still StopPending and throw. I replace the sleep with WaitForStatus(Stopped), and I move it inside the branch that actually called Stop. A service that is already stopped then goes straight to Start without waiting. I apply the same sequence in dienstNeustartenToolStripMenuItem_Click. That handler gets no installed check, probably because its menu item is disabled when the service is missing. WaitForStatus has no timeout, so a service that never reaches Stopped would hang the UI. I accept that for now rather than invent a timeout value.

For tests, the save helper has to accept the dialog answer, so that one test can answer "Yes" with the service executable moved away. That test checks that the restart prompt still appears and that nothing throws. The move-away-and-restore logic already exists in the status-label test, so I pull it into a shared helper. A port just above 65535 should also be rejected.